The active orders aggregate no longer fits the current position and market model. It still reads a position's market id directly, writes margin onto positions, and hooks quotes through the market's delayed-quotes event. It also has known faults. The per-market positions cache is always stored empty. A margin change on a market that can still update its constraints leaves a handler attached that is never removed. Margin recalculation is started without anyone awaiting it. The aggregate should work against the current position and market contracts, and a margin change should be applied only to positions it belongs to.

Callers also need four things from the aggregate:
- orders listed newest first,
- positions grouped per market,
- a way to refresh every position's profit and loss,
- a way to build the aggregate from existing orders and positions.

Today the aggregate is written against an older shape of IPosition and IMarket:
- It uses `position.MarketId` and assigns `position.Margin`.
- It subscribes with `position.Market.QuotesDelayed += position.SubscribeForQuotes()`.

Positions now expose their market through `position.Market.Id`. Each position takes a margin change through `UpdateProfitAndLoss`, and it is itself an `ISubscription<IMarket, PriceChange>` with a `ValueChanged` event. I am moving every subscribe and unsubscribe site to that event, with one static handler that casts the sender to IPosition and calls `UpdateProfitAndLoss()`. The sites are the bulk subscribe, the unsubscribe, single add, add-many and clear. The same handler reference is used everywhere, so removal matches addition. When clearing, I detach each position and drop it rather than disposing it. Whether anything else still needs to dispose positions deserves a look.

The cache rebuild has a plain bug. It calls `CacheAggregate` on the factory, but never adds anything to `newCache`, so `_cachedPositionsAggregate` always ends up empty. I am switching it to add `_positionsAggregateFactory.Create(...)` for each market group, and the source of truth uses the same `Create`.

`SetSourceOfTruth` currently fires `CalculateMarginAsync` without awaiting it, so its exceptions vanish. I am dropping that step here and not trying to make it awaited. Margin now arrives through trade margin changes and profit-and-loss updates on the positions themselves. Keeping a second, unobserved path would only duplicate that work.

The trade margin handler needs the most thought:
- **Market lookup.** It currently throws when `tradeMarginChange.Market` is null. Because the handler is async void, nobody sees that exception. Instead, I find the market among the held positions by `MarketId`; if no position is on that market, the change is simply ignored.
- **Deferred handler.** I am removing the branch that defers via `ReceivedLatestMarketConstraints`, because it adds a handler that is never removed.
- **Currency and option checks.** The currency shortcut becomes `IsSpotFX`, and the option skip checks `MarketType.Option`.
- **Margin comparison.** The comparison moves to `LastValue.Margin` against `MarginRequirementConverted`, guarded by `LastValue != null`.
- **Delay.** Until now it came from a subscriber-count scalar and dropped to zero if prices had already been checked in the request cycle. It becomes the `SubscriptionDelay` time span in milliseconds multiplied by `SubscriptionDelayMultiplier`. I am updating that constant's comment to match.
- **Removed steps.** The `SameMargin` early return goes, as does the wait on `WaitUntilCurrenciesHaveBeenUpdated`.

The source-of-truth setter still reapplies cached margin changes. It now does that through `UpdateProfitAndLoss(changeNotification)`, keyed by `Market.Id`.

New members:
- `GetSortedOrders` orders by `CreatedAt`, newest first.
- `GetPositions` groups by `Market.Id` and builds one aggregate per group.
- `GetLatestValuesForPositions` refreshes each position on the task factory, iterating a snapshot so that concurrent adds don't break the loop.
- `IsSubscriptionEquivalent` treats any non-null aggregate as equivalent.

In the factory, a new `Create(orders, positions)` builds the aggregate, adds each order, then adds the positions in one call.

Tests should pin down the following:
- After adding positions on two markets, the cached aggregates list has two entries.
- A margin change for a market no position holds neither throws nor re-raises.
- Option markets skip the direct-apply path.
- A margin equal to the last value does not re-raise.
- The delay passed to the task factory is the configured span times two.
- A position added after subscribing receives quote updates.
- Orders come back newest first.